The cancel flag for RDB corruption work is only tested for detection. A cancelled repair request (NewMailboxRepairRequest) is not covered. It should fail with the "repair request canceled" message and then clear the flag. Without a test, this user-visible behaviour could regress unnoticed.

The test sets Controller.bCancelRDBcorruptDetectRepair and then calls DetectRDBCorruption on the mounted RDB. It expects an Exception whose message is the Info_RDB_Corruption_Detect_Canceled resource, and it checks that the flag is false afterwards. The repair path shares the same flag, but no test sets it before NewMailboxRepairRequest. So whether repair honours the cancel, uses the right message and resets the flag is untested. I believe the controller throws Info_RDB_Repair_Request_Canceled there, but I still need to check that.

I'll add the same three steps right after the detection check, while the RDB is still mounted and before DisMountRDB. Set the flag to true. Assert that the thrown Exception message equals Utility.GetString("Info_RDB_Repair_Request_Canceled"). Assert the flag is false again. Running it on the mounted database means the assertion tests the cancellation and not some failure from a missing database. The reset check matters because a flag left set would cancel the next real repair. A sibling farm test checks a similar "already in progress" early exit for backups.